The purge hooks in RelicManager, both in combat and outside combat, each carry their own copy of the loop that walks every current relic and effect and checks effect type, preview mode and conditions before running the effect and notifying the trigger. The same loop is repeated across other relic trigger points, which makes the rules easy to drift apart and hard to review. I want these entry points to keep their public signatures and exact behaviour, while the purge-specific iteration lives in one dedicated place, so every trigger follows the same structure.

Today ApplyOnPurgeRelicEffectsInCombat fills a pooled list with the current relics. In combat it skips any relic marked DisallowedInPlacementPhase while combatManager is non-null and in the placement phase. For each IRelicEffectOnPurge it checks preview mode against CanApplyInPreviewMode and then AreConditionsTrue(cardStatistics). It yields the effect's OnPurge coroutine to completion and only then calls NotifyRelicTriggered, so each effect finishes before the next starts. onComplete runs once, after the pool is released. The not-in-combat variant is the same loop over IRelicEffectOnPurgeNotInCombat, calling OnPurgeNotInCombat with the passed relicManager, and it has no placement-phase filter. Several other triggers in this partial class, such as CharacterAdded, CharacterFloorRearranged and the end-of-turn pre-discard pass, repeat the same skeleton. That duplication is the real problem.

I keep both public methods and their parameters, including the optional onComplete, so no caller has to change. Each body becomes a single return that hands off to a purge-specific routine, one for in-combat and one for not-in-combat. The wrappers are no longer iterator blocks, so they do no work of their own. Whether anything runs eagerly now depends on the new routines: they have to be coroutines, so that nothing runs until the caller starts iterating, as it does today. I am not merging the two purge paths into one generic loop. The effect interfaces, the method called on each, and the placement-phase rule all differ, and a shared helper would need flags that hide those differences.

The new routines must keep the exact semantics. The placement-phase skip applies only in combat and never blocks when combatManager is null. The preview and condition checks keep their order. Each effect's coroutine is awaited before NotifyRelicTriggered, notification happens for every effect that ran, and onComplete fires only after all effects. Tests should pin down that sequencing, the placement-phase skip, the preview-mode opt-in, and that onComplete is invoked exactly once at the end, including when no relic has a matching effect.